The shared lookup grid for basic data shows Chinese column headers only for code, name and spec/model. In lookups for units of measure and currencies, the quantity-decimal, price-decimal and exchange-rate columns still show raw English field names. Users should see Chinese headers for these columns too. Hidden columns (internal IDs and the stop flag) should stay hidden.

Today `Sub_SetColumns` walks `grdMain.Columns` with an if/else-if chain. It hides `HStopflag` and any column whose name ends in "ID", and it relabels only `HNumber`, `HName` and `HModel`. Everything else keeps its database field name as the header. So when the dialog is bound to a unit table (`HQtyDecimal`, `HPriceDecimal`) or a currency table, users see English identifiers. The exchange-rate field may be called `HExRate` or `HExchangeRate` depending on the table, so both names need to map to "汇率".

Adding more else-if branches would work, but the chain keeps growing. Instead I'll set `Visible` directly from the hide condition and move the header mapping into a switch, which lets the two exchange-rate names share one case. The behaviour changes slightly: visibility is now assigned on every column, so the rest are set visible explicitly rather than left as they were. A hidden column that also hits a switch case gets a header it never shows, which is harmless. A test should bind a table with these columns and check that ID and stop-flag columns are hidden and that each mapped header is in Chinese.